The storage progress bar in the company controller misbehaves when a company has no cargo trucks. Storage is divided by a truck total of zero, so the bar gets a non-finite or meaningless value. With no trucks, the bar should just show empty.

Right now `pbStorage.Value` is set to `cc.CommodityStorage` divided by `cc.GetSum(Resource.TRUCK, true, true, false, true)`, cast to float. Nothing guards the divisor. A company with no trucks, or with storage at zero too, produces infinity or NaN, and that goes straight into the progress bar. The label above it only formats `CommodityStorage`, so the label is unaffected.

I'll compute the truck sum once into a local. If it is greater than zero I divide as before, otherwise I use 0f. I chose "trucks > 0" over a plain "!= 0" check so that a negative sum also falls back to empty rather than a negative fill, and I'm not clamping the ratio. A test should cover zero trucks with zero storage, zero trucks with positive storage (both giving 0), and a normal positive case, where the value should be unchanged.